The vertical scroll view computes how tall its content should be when the item list is updated, but it never applies that height. The content area never grows to fit the rows, so scrolling does not reflect the actual items. With no active rows the computed height is also negative. The content height should match the rows, and be zero when there are none. Separately, the fallback lookup in Awake finds the content child but throws the result away, so ScrollViewContent stays null if it is not assigned in the inspector.

Right now UpdateItemList counts the active rows, rounding up by items per row, and computes mContentHeight as rows times tmpInfoHeight plus (rows − 1) times mMargin. That value is a local and is never used, so the content rect keeps whatever height it had. When tmpSize is 0 the formula gives −mMargin, which would be wrong to apply. I plan to guard that case with a ternary so that zero rows give 0. Then I pass the result to mContentRect.SetHeight. I'm assuming mContentRect is set up elsewhere and that SetHeight is an existing extension; I still need to check both. I'll update the header and the inline example comment to match.

Awake has a related bug. The call to transform.Find("mScrollView.ScrollViewContent") discards its return value. I'll assign its gameObject to ScrollViewContent, using ?. so that a missing child leaves the field null instead of throwing. A test should check three things: 5 active items at 2 per row with height 10 and margin 10 give a content height of 50; zero active items give 0; and an unassigned ScrollViewContent is filled from the named child.